When a player clicks the online host or join button and starting fails, the network buttons stay hidden and start stays locked. This happens when the relay can't be created, the join code is wrong, or the call throws. The player is stuck and has to restart the game. A failed host or join should bring the buttons back so the player can fix the code or try again.

Right now both online click handlers call createRelay or joinServer and throw the result away. Then they set disableStartButton to true and hide the panel with hideNetworkButtons. Nothing watches the outcome, so a failed start leaves the UI gone and the lock set. createRelay returns a Task<string> and joinServer returns a Task<bool>. That lets me keep the task and check it after hiding, instead of reworking those methods or adding callbacks inside them. I'll write one generic async void helper that awaits the task. A result that is null or false, or an exception, counts as failure, and the exception gets logged with Debug.LogError. On failure the helper clears disableStartButton and reactivates the gameObject. Any other result counts as success.

A click made while disableStartButton is already true starts nothing, so the task stays null and no helper runs. Calls already in flight keep sole ownership of restoring the UI. I need to confirm that createRelay really returns null, and not an empty string, on failure. The file probably also needs using directives for System and System.Threading.Tasks. A test should check that a throwing, null or false start restores the panel and unlocks the buttons, and that a successful start leaves them hidden.